When Callie is defeated, her ground plane shadow keeps growing toward its walking size instead of fading out. It only shrinks while she stands still or is absorbing. It should also shrink away after defeat, so her death sequence no longer shows a lingering shadow.

Right now the branch that grows the groundPlane toward 1.0 or 0.7 runs whenever stop is false, the enemy isn't Dead, Callie isn't in CalliState.Still, and enState isn't Absorbing. The blend factor is 0.1 per update, and the target depends on whether the absolute vertical velocity is at least 4. Defeated isn't excluded, so during the window between Defeated and Dead the plane keeps its walking size. I could add Defeated as one more exclusion, but the intent is really "only grow while actively attacking". So I'd rather check enState == EnemyState.Attacking. That covers Absorbing, Defeated and any other non-attacking state in one condition and keeps the shrink branch as the default.

Edge cases: Dead is still handled by the outer check, and Still continues to force shrinking. I'll update the comment to mention defeat. A test should set Defeated, let it run until the respawn point activates, and check that the plane's localScale has reached zero.